After the bus crashes, cars that come up from behind in the bus's lane drive straight through the wrecked bus as if it were not there. Instead, they should collide with it: no live, unexploded car should end up overlapping the bus's position in its lane. This matters because passing through a wreck looks broken and undermines the crash moment.

Today, once the bus crashes, steering is disabled and cars coming from behind are not added to carsPassed. The existing crash test already checks both of those, but nothing stops a car in the bus's lane from moving across the bus's horizontal span. The game logic, probably in the car update or collision code in other files, has to treat the stopped bus as an obstacle for cars approaching from behind in lane 3, so that such a car explodes on contact. I'd rather reuse the existing hasExploded state than add a special way of removing cars, because the test already looks for exploded cars in lane 3.

For the test, I extend the post-crash wait from 3 to 3.5 seconds so a trailing car has time to reach the bus. I then assert that no live car in lane 3 that has not exploded has an x greater than BusConfig.BUS_LEFT_X and less than BusConfig.WIDTH / 2, which is roughly the span the bus occupies. Cars in the other lanes and cars that have already exploded are still allowed there. Separately, the lanes test needs an explicit new[] before its array literal, because calling .Select on a bare brace initializer does not compile.